The costume catalog code is hard to read and review. Its message parser, range check and morph-flash drawing use locals named num, num2 through num10, array and text. Anyone checking the wire format or the flash timing has to trace each one back to its assignment. Some comments even have to refer to these placeholders by name. I want these locals to have names that say what they hold, and I want redundant numeric casts dropped where they add nothing. Behaviour must stay exactly the same: the same bytes parsed into the same entries, and the same pixels drawn.

The parser reads a header of 167 then 1, followed by a count byte. For each entry it reads seven shorts, a UTF attack string, a flags byte whose bits 0 and 1 set ground and combatPose, a signed foot offset, an aura suffix string, and seven more shorts. It then finds any existing entry with the same head and replaces it, or appends if fewer than 64 exist. Three optional trailing sections follow, each guarded by available(). The first is pairs of shorts for extraOffensive ranges. The second is head plus attack2 string. The third is head plus a tick byte clamped to at least 1. All of this logic is fine. The only problem is that every value sits in a numbered placeholder, so the code says nothing about itself.

I'm choosing names from what each value means, not from its type. The reader becomes reader, and the counts become count, rangeCount, attackCount and tickCount. The flags byte becomes flags and the matched slot becomes index. The per-record head short becomes head, with attack2 and ticks alongside it. In IsExtraOffensive the array becomes ranges. In the morph tracking the model id becomes model. In the flash drawing I use elapsed, progress, scale, alpha, frame, width, height and bottom. These match the vocabulary the comments already use, such as "progress is 0.5, scale is 1.1", so the comments and the code will finally agree. One comment says "Picks frame num5". It has to become a reference to the frame just computed, because otherwise it names a variable that no longer exists. The same kind of cleanup is going through the neighbouring branding, title, grounding and panel-skin helpers, so this file should follow the same style.

Scoping is the main thing to check when reusing short names. In the tick section I'm reusing j as the inner loop index. The earlier j lives inside the per-entry loop body, and that block has closed by the time the tick section runs, so C# accepts it. Likewise, head is declared in both the attack2 block and the tick block. Those are sibling scopes, not nested ones, so there is no clash. The locals width and height in the draw method don't collide with anything there; entry.height is a member access on Entry, not a bare name. I still want the compiler to confirm this across the whole class in case a static field shares one of these names.

Dropping casts has to leave the arithmetic identical. elapsed is a long, and dividing it by 450f already yields float. fraImage.nFrame is probably an int, so multiplying it by a float progress promotes it to float. That keeps the truncation to int and the modulo unchanged. In 1f / nFrame and (float)(frame + 1) / nFrame, one float operand is enough. c.cx minus width / 2f, and bottom minus height, both promote the int side to float, just as the explicit cast on c.cx and the implicit promotion of num8 did. I'm keeping the cast on (frame + 1), because integer division there would change the result.

I considered going further and pulling the section readers into helper methods, or turning the flash constants into named fields. But that changes structure, not just readability, and makes the review harder to check as behaviour-neutral. A rename pass with cast cleanup is easy to verify line for line, so I'm stopping there.

A test should feed a crafted message through the parser before and after the rename and compare the resulting entries field by field. The message should include a replaced head, the 64-entry cap, flags with extra bits set, an absent trailing section, and a tick value of 0 that must come out as 1. For the flash, I'd check that at 225 ms the computed progress, scale, alpha, frame index and destination rect match the old values. I'd also check that an elapsed time of 450 or more, or a negative one, still clears animeMorphAt and draws nothing.